The latitude input box falls back to "0°0′0.000000″" whenever it is empty or receives bad input, such as "1a" or a lone "N". That text uses degree, minute and second symbols. Everywhere else the box works with colon-separated text and a trailing hemisphere letter. The fallback therefore cannot be parsed back or edited in place, and typing at the end of it can go wrong. The zero text should use the box's own layout, the way the longitude box already does. The angle box has the same mismatch and needs the same fix.

The latitude class uses the symbol-style string "0°0′0.000000″" as its zero in several places: the `_LatText` field initializer, the text setter's empty branch, the setter's regex-mismatch branch, and every failure branch of the validation routine. That validation routine drops the last character of `_LatText` (the hemisphere letter), splits the rest on ':' and expects exactly three parts, then range-checks degree > 90, minute >= 60 and second >= 60. The symbol string contains no colons, so it splits into one part, fails the `strTemp.Length != 3` test, and is replaced by itself. The box's own zero never reads back as a real value. A caret placed at its end also sits in text that has none of the structure the editing code probably assumes.

I am replacing every occurrence with "00:00:00.000000N". That is two-digit degrees, colon-separated minutes and seconds, six decimals and a hemisphere letter. It fits what the parser strips and splits, and it mirrors the longitude zero "000:00:00.000000+". I could instead teach the parser to accept degree symbols. I am not doing that: the rest of the class, and probably the key handling, are built around colons, so changing the one constant is the smaller and more consistent fix. The angle input has the same problem. Its zero "00:00:00" is read with `Substring(1, …)`, which assumes a leading sign character. It should become "+000:00:00.000000" in its constructor, setter and validation.

The tests should pin down three things. The inputs "1a" and "N" for latitude, and "1a" for angle, should fall back to the new zero texts with a data value of 0. An empty latitude or angle box should let a digit be pressed with `SelectionStart` at the end of the text without throwing. The longitude expectation of "000:00:00.000000+" stays as it is.